Attaching a child collection to a tree node that is not yet attached to a manager currently fails or misbehaves. This happens during construction or building of the node tree. Nodes should be assignable children and report themselves as not visible until a manager is present, so trees can be built up front.

Today the Children setter always calls pChildren.SetManager(Manager, Bars) when a non-null collection is assigned, even when this node's Manager is null. I expect that propagates a null manager into the children, or dereferences it along the way, which breaks building a subtree before the node is attached. The same setter then checks ShouldBeVisible and Expanded. ShouldBeVisible walks up through Parent and probably touches manager-related state. So an unattached node can end up triggering OnVisibleChanged, or failing partway through.

I'll skip SetManager when Manager is null, and presumably the children receive it later when the node itself gets a manager. That later step still needs a look in the SetManager path. I'll also have ShouldBeVisible return false immediately when there is no manager. That seems more direct than guarding every caller, because a node without a manager cannot be shown anyway. A test should build a detached node, assign Children without exceptions, confirm ShouldBeVisible is false, then attach a manager and check that the children pick it up.